When the default logger is set up without arguments, it is pointed at the log directory itself rather than at a file, so writing to it fails and nothing is logged. The default should write to the current day's log file in the log directory, named so that log rotation can find and clean it up later.

The parameterless InitializeLoggerInstance currently passes LoggerGlobals.LogPath, which is a directory, straight to Initialize. The existing comment already notes the mismatch: appendToFile opens _logPath as a file, so the default setup cannot write anything. Rotation, meanwhile, looks for files made of a prefix, a date in a format and a suffix. So I build the path from LogPath plus LogFilePrefix, today's date formatted with LogFileDateFormat, and LogFileSuffix. That keeps the name in step with what doLogRotation parses back. I also create the directory first, because it may not exist yet. The concatenation assumes LogPath ends in a separator. I still need to check that. Using Path.Combine would be safer if it doesn't.

Rotation compares file age against the global LogFileKeepDayCount even though it takes a keep count, so I switch it to use its fileKeepDayCount parameter. Tests should pin two things. First, a default-initialised logger's message lands in today's file under LogPath. Second, doLogRotation deletes an old file with the prefix, keeps today's file, and leaves files with other prefixes alone.